The setter for parameterNameOfInput keeps the previous value in a local named `obj`, which says nothing about what it holds. The code should make clear that this is the old value handed to listeners. That makes the notification easy to read and to check against the other setters.

The setter saves the current parameterNameOfInput into a local called `obj` and then assigns the new value. When eNotificationRequired() is true, it passes that local as the old value of a set notification (event type 1, feature 0). The behaviour is correct. The trouble is only that `obj` is opaque: a reader has to trace it to see that it is the prior value, and the comment above it has to do the explaining.

I'll rename the local to oldParameterNameOfInput and leave the order of capture, assignment and notify as it is, so listeners still get the same old and new values. The same rename from num, num2 and flag-style locals to old-prefixed names is going through the other model classes at the same time, so this setter should match them. Nothing else in this method needs to change. An existing test that listens for the set notification, if there is one, should still see the old and new values unchanged.